Touch-control commands in the scripted game driver (axis, press, hold) let far too much game time pass afterwards. In a fight the game stays busy, so one press can be followed by up to the full settle limit. Presses cannot be chained the way a player would. Each touch command should take effect immediately, with only a brief moment passing.

Today axis, press and hold all break out of the switch like most other commands. What follows the switch probably lets the game settle, up to SettleLimit (10 seconds of game time) while it is still busy. During a fight the game rarely stops being busy, so after a single tap or stick move the script can lose seconds. A follow-up press then arrives much later than a player's would. That settling suits menu and scene commands, but not touch input.

I'll have these three cases return true directly so they skip the settle step. For axis and press I'll wait a short fixed InputTime of 0.1 seconds so the input registers over a few frames before the next command. Hold already waits its given duration before releasing, so it only needs the early return. Scripts that want the fight to continue can use the existing wait command. I should check that returning true means the same as the normal path after the switch. A test should show that two presses in a row are only about InputTime apart in game time, not delayed by the settle limit.